The graphics-quality menu script menu_grafa wraps `grafa` in redundant parentheses in each quality check and in the PlayerPrefs save. This clutters code that is read alongside similar menu scripts. The wanted outcome is a cleaner OnMouseDown that reads naturally and matches the other menu scripts being tidied the same way. Behaviour must stay exactly as it is.

In menu_grafa.OnMouseDown, a click plays the `klik` sound and then compares `grafa` against 0, 1, 2 and 3 in four separate if blocks. Each block toggles the `low`, `medium` and `high` objects and calls QualitySettings.SetQualityLevel with the matching index and true. At the end the method stores `grafa` under the "grafa" key with PlayerPrefs.SetInt. Every one of those uses writes `(grafa)` in parentheses that add nothing. The same pattern shows up in sibling menu scripts such as menu_obrotywgrze and menu_muzawgrze, and I am cleaning those in the same pass. Doing them together keeps the style consistent.

I am only dropping the parentheses. I am deliberately not merging the four ifs into an else-if chain or a switch, and not replacing the block bodies with the index passed straight through. Those would be reasonable refactors, but they are a separate change, and this one should be purely cosmetic. Removing parentheses around a single identifier cannot change evaluation, so the active objects, the quality level and the saved value are all unchanged. A value outside 0 to 3 still matches no branch and is still saved. Testing means only that the script still compiles and that clicking through each `grafa` value gives the same quality level and stored pref as before.